In the add(PrimitiveEx p) merge routine, the locals `p3` and `st` give no hint of their meaning. They hold the existing vertex count and the offset where the appended indices start, and both drive the index shift. The names should say so, so the routine can be read and maintained safely. Behaviour must not change.

In add, `p3` takes the existing vertex count, which is mData[POSITION].length divided by 3. `st` takes the current length of mData[INDICES]. Both are read before addData grows the arrays. The loop later runs from `st` up to mCInd and adds `p3` to each ushort index, so only the appended indices are moved onto the merged vertex range. The comments already explain this. The names are the only thing hiding it, and `p3` in particular reads like "position times three" when it is really the result of dividing by three.

I'm renaming them to `vertexCount` and `indexStart` and doing nothing else. The null checks, the defaults of 0, the order of reads relative to addData, and the loop bounds all stay as they are, and no other member of the file changes. Both are locals, so nothing outside the method depends on them. The existing behaviour is what a test should keep pinned down. When one primitive is merged into another that already has vertices, the original indices must stay the same and the appended ones must be offset by the earlier vertex count.